The rate-us popup code has a misspelled handler name for the like button and a star-texture loop hard-coded to two iterations instead of following the star texture array. Tidy this as part of a project-wide cleanup of typos and clumsy code, so names read correctly and the texture loading stays tied to the array's size, without changing what the popup does.

Right now the star loading loop runs a fixed two times, filling _TextureStar from resources named by index plus one under the rateus folder. If the array's size ever differs from that literal, the loop either leaves slots unfilled or indexes past the end. I'll bound it by _TextureStar.Length instead. If the array has two slots, it loads exactly the same textures. If it has more, it now also asks for the matching higher-numbered resources, which still need to exist, or those slots end up null.

The like handler is named ButtonLikeCliked. I'll rename it to ButtonLikeClicked and update its subscription to _ButtonLike.ButtonPressedEvent. I still need to look for any reference by string name, such as SendMessage, that a compiler rename would miss. Inside the handler, the link local is set to empty and then overwritten before use, so I'll pass the market URL straight to Application.OpenURL. It still sets "rate" to 1000 first. The other files get the same kind of spelling fixes. A check should confirm that the star textures are populated and that pressing like still saves the pref and opens the store URL.